In the gauge designer, picking a radial needle whose Value is null leaves the needle value editors showing whatever the previously selected needle had, and the wrong axis tab can stay active. A needle whose Precision is a TimeSpan also never shows up in the precision span editor. When a needle is selected, its editors should reflect that needle and nothing stale.

When a radial needle is loaded into the editors, the value block only runs if radialNeedle.Value is non-null. That block selects the time or numeric tab on needleTimeAxisTab and fills needleValueDateTime or needleValue. A null value skips the block entirely, so the editors keep the previous selection's contents, as the existing comment notes. I'll add an else branch that still picks the tab from the needle's scale, choosing "timeAxis" when radialNeedle.Scale.Axis is a TimeAxis and "numericAxis" otherwise. It then clears needleValueDateTime to null and sets needleValue to 0.0. The needle itself stays untouched, and the comment gets updated to say so. This relies on Scale being non-null for a needle the designer is editing, which probably holds but needs a look.

Precision has a related gap. Only DateTime goes to needlePrecisionSpan, and a TimeSpan falls into the Convert.ToDouble branch, which probably throws. I'll treat TimeSpan like DateTime in both conditions. Tests should pin three things. Selecting a null-valued needle after a valued one clears both value editors and picks the tab matching its axis. A TimeSpan precision populates needlePrecisionSpan. Numeric precisions still fill needlePrecision.